The D112 declaration builders format their hours and amounts through an oddly named helper reference, and each version folder uses a different one. It is unclear what that reference is or where it lives. That makes the v1_18 builder hard to read and hard to test, and it is inconsistent with the other versions. All builders should go through one clearly named, shared decimal-formatting dependency. The XML output must stay exactly the same: the hours, the contribution bases and the B1/B2 values. Some fields are parsed back as integers, so formatting cannot drift.

In the v1_18 builder, most numeric fields, though not A_14, go through `YAPQV6yTubu.DecimalToString10` before they land in the output object. That covers the A_6 to A_8 hour fields, the unemployment base A_9, the health and pension base A_11, A_20, the B1 day and hour fields, the B1_10 base and the six B2 values. The receiver's name says nothing about its role. The sibling builders for v2_13, v2_25 and 2_21 each use their own equally opaque reference for the same call. I want all of them to call one well-named decimal manager, so the formatting dependency is visible and can be replaced in tests.

The fix is mechanical at the call sites: each `YAPQV6yTubu.DecimalToString10(...)` becomes `_decimalManager.DecimalToString10(...)`, with the arguments untouched. I could instead rename the odd reference in place or wrap it in a local static helper. That would still leave each version with its own private entry point, and the others are moving to a `decimalManager` instance. Matching that keeps the versions aligned. This builder then needs a `_decimalManager` field wired up where the class is constructed, and every place that builds it has to supply one. I still need to check how the other builders receive theirs so this one follows the same route.

The main risk is a behaviour change hidden inside a rename, so formatting must match exactly. Two spots depend on it. A_9 and A_11 are immediately re-parsed with `Convert.ToInt32` to compute A_10, A_12 and A_14, so the manager must still return a plain integer string for those bases. Any decimal separator or grouping would throw at runtime. Also, A_11 is built from `b.VenitBrut + b.OUG48SumaD112 ...` without `.Value` on some operands, so the argument is probably a nullable decimal. The manager's `DecimalToString10` has to accept the same argument types the old helper did, or that call site won't compile or will pick a different overload.

The other call sites pass computed values whose arithmetic I leave alone. B1_15 divides `zileLucr / oreConversie`, and the comment there says integer division truncates. I am not touching that expression, only the formatter around it, so B1_15 stays empty when `e` is not positive. B1_10 stays empty in the coAfectatFNUASS case for types 7 and 25. Only the else branch changes receiver. The B2 mapping keeps its deliberate crossover, with B2_3/B2_6 taking condition 3 and B2_4/B2_7 taking condition 2.

Beyond this file, the sibling builders and other files that are part of the same move need the same treatment. Any leftover reference to the old helper should be searched for and removed once nothing calls it. I should not delete the old helper until I have confirmed nothing else depends on it.

A test should pin down that the generated values are identical to the current output for a representative employee. That means A_6 through A_20 with a positive and a zero Somaj, and B1 with e zero and e positive. It should also cover the coAfectatFNUASS/zero-hours branch, and B2 with distinct values per condition so the crossover is checked. It should assert that A_9 and A_11 parse as integers. If the manager can be substituted, a fake can also confirm that every field is routed through it.